In the interfacing extension, the block that checks existing records for a base line uses the opaque names `x` and `res`. Readers cannot tell what is being summed or compared. The names should describe their role so the delete-and-re-add logic is easier to follow and maintain. Behaviour must stay the same.

The code queries `tbl` for rows whose `U_RB_BaseEntry` equals `docEntry`, whose `U_RB_BaseLine` equals `lineNum`, and whose `U_RB_BaseType` is 17. It sums their `Quantity` as decimal and casts the total to double. If that total differs from `qtyDiff`, and it is not 0.0, it calls `DeleteLines`. The names `x` and `res` say nothing about this, so I rename them. The rows become `advanceLockingRows` and the summed quantity becomes `advanceLockedQty`, which describes what the rows do for the base line. This matches the renaming work in the sibling files, such as `line2`, `queryUpdateInvoice`, `tranportDocEntryFilter` and `m_Amount`.

Both variables are locals, so nothing outside this block refers to them. The query, the decimal-to-double conversion, the `!=` comparisons and the `DeleteLines` call stay exactly as they are. I only need to update every use in the block. No new test is needed. Existing tests of the quantity reconciliation should pass unchanged, and that confirms behaviour is the same.